The launcher self-update path reports its outcome through its own result type, separate from the result that the other apply operations return. Callers and tests therefore handle two nearly identical shapes. Self-update should report through the same result shape as the rest of the apply code, so that status, exit request, message and staged path are read the same way everywhere. The existing in-process self-checks for the EN launcher (skipped, up-to-date, staged but not applied) must keep compiling and passing without any change in behaviour.

In this self-check block, three locals hold the return value of SelfUpdate.Run: skRes, utRes and enApply. Each is declared as SelfUpdateResult. The checks read Status, ShouldExit and Message, plus the file contents of the running exe and, in the staging case, launcher.json. I am changing Run to return the shared ApplyResult, and the new xunit SelfUpdateTests already expect that. So these declarations no longer match the signature and must follow it.

I could switch the locals to var. I prefer the explicit type so the block stays in the style around it and the return type is still visible to someone reading it. I could also keep SelfUpdateResult as a thin alias or subclass, but that keeps the two parallel shapes I want to get rid of. Only the declared type changes here. The arguments to Run and every condition in Check stay as they are: "skipped" or "uptodate" with ShouldExit false and CURRENT-EN-BUILD untouched, and staging without applying for the new-version case. I still need to confirm that ApplyResult has Status, ShouldExit and Message with the same meaning. The new tests also read TmpPath from it. I also need to search for any other place that still names SelfUpdateResult.

For testing, the existing checks run_en_tc_only_skipped, run_en_hash_match_uptodate and run_en_new_version_staged_not_applied should pass unchanged; any difference would mean the refactor changed behaviour, not just the type. The new xunit tests cover the rest. Run should return "ready" with the payload at TmpPath and the exe untouched. ApplyStaged should swap the payload in, and a following Run should report "uptodate". Decide should give up on loops and refuse entries that have no hash.